The period rebuild in Accounting still picks documents through the old flat DocumentTypes constants and runs on the old synchronous process base. The library now keeps document kinds in the Documents namespace: movement kinds for the receipts/issues table and document positions for DOKLADY. Other code, such as the commissions dashboard, already uses them. The rebuild should follow the same model so the old constants can be retired. For each enabled section it must select exactly the same rows as today, and it should run on the asynchronous process base that the rest of the library is moving to.

Today the Processor builds one SELECT per section enabled in Options and then posts each returned ID again through Book. Goods receipts and goods issues both come from DOKLADY_Prijemky and differ only by ID_Typ, taken from DocumentTypes.DeliveryNote and DocumentTypes.DeliveryNote_Exp. Received, issued and other documents come from DOKLADY, split by ID_TypDokladu, using DocumentTypes.Received, Issued and Other. Every value is joined into the SQL text as a number, together with PeriodYear, the optional PeriodMonth when PeriodMonthdEnabled is not 0, and ID_Stredisko when IDBranch is above 0.

The need is consistency. The new document classes already speak in terms of Documents.DruhPohybu and Documents.DocumentPosition. ReceiptOfGoods.Create, for example, writes ID_Typ as CInt(DruhPohybu.Prijem), and the commissions dashboard now filters ID_TypDokladu with DocumentPosition.Issued. As long as the processor reads through DocumentTypes, that enum cannot go away, and the two ways of naming a document kind can drift apart. So I map DeliveryNote to DruhPohybu.Prijem, DeliveryNote_Exp to DruhPohybu.Vydej, Received and Issued to the matching DocumentPosition members, and Other to DocumentPosition.Neutral. The base class changes from Process to ProcessAsyncEx to match the asynchronous process model.

I keep the numeric concatenation instead of switching to parameters. The values are integer enum members and integer options, and the comments already warn that the period and branch must be set before Process starts. Rewriting the queries is a separate job. In VB, & on an enum member should produce its underlying number, as it did with DocumentTypes, so the SQL text keeps the same shape. I could add an explicit CInt as ReceiptOfGoods.Create does, but it is not needed for equivalent output.

The real risk is numeric equality. Each new member must carry the same value as the one it replaces, or a section silently rebooks the wrong documents or none at all. Prijem is probably right, since Create writes it into ID_Typ. Vydej against DeliveryNote_Exp and Neutral against Other still need a look at both enum definitions. Received and Issued in DocumentPosition must also equal the old values stored in ID_TypDokladu. The base class swap needs checking too: whatever this class overrides, how it reports progress and how it is started and awaited by callers must all fit ProcessAsyncEx. Any caller that expects the old synchronous behaviour, for example reading results right after starting, has to be reviewed.

A test should build the query for each of the five sections with a fixed year, month enabled and disabled, and a branch, and check that the ID_Typ and ID_TypDokladu numbers in the SQL text equal the old constants. Ideally it also runs against a sample period and confirms the same set of IDs reaches Book as before. A second check should start the processor through the async path and confirm it completes and reports the rebuilt period.